Importing axis error compensation files has two problems. A check point without a negative reading makes the whole import fail, even though a missing negative is supposed to fall back to the positive value. And when an import fails partway through, the points read before the failure stay in the table, mixed with the data loaded earlier. A failed import should leave the data exactly as it was. The text sent to the controller should also use a culture-independent decimal format, so that locales with comma decimals still produce valid values.

When a CheckPoint is read, the code calls Double.Parse on the nominal, positive and negative attribute strings. When NegativePhysical is absent, the negative string is probably null, and Double.Parse(null) throws. The catch then logs a warning and returns false. The code that builds the Lua set string already handles a NaN negative by using Positive instead, so a missing reading should be stored as Double.NaN, not rejected. I will map a null negative to NaN and keep parsing the other values as they are.

The second issue is that both catch blocks, the one around each point and the outer one for an unrecognised format, simply return false. Any points already appended to ALECDatas for this file stay there. The import appears to keep per-axis counts from before it starts, in previours. I will add a small helper that truncates each axis list back to its earlier count with RemoveRange and call it from both catch blocks. This is simpler than parsing into a temporary buffer and merging it afterwards, and it leaves the success path unchanged. The helper assumes previours has one entry per axis list and that each entry is no larger than that list's current count, which should hold because points are only appended during the import.

Separately, the interpolated set string formats doubles with the current culture. I will format Nominal, Positive and the chosen Negative with CultureInfo.InvariantCulture. A test should import a good file whose only point has no negative reading, then a bad file whose first point is valid and whose second has an unparsable positive. The test should assert that the second import fails, that exactly one point remains on the first axis with nominal 100, that the stored positive error is 0.5, and that the negative is NaN.